The installer's wording does not match what it actually does. On an existing installation the main button calls the action a repair, although it reinstalls. The finish and status messages are framed around shortcuts and readiness rather than reporting where the program went and whether a desktop shortcut was made. Every language should show accurate, consistent text, and switching language mid-setup should update everything at once.

The method that refreshes the form's text asks `language.Get` for a `Copy` key for each control. Today it labels the install button `Copy.Repair` when `reinstall` is true. It builds the result from `Copy.Installed` and `Copy.Shortcuts`, with `ShortcutYes` or `ShortcutNo` inside. It picks the status from `ReadyRestart`, `ReadyShortcut`, `ReadyNoShortcut`, `Installing`, `UpdateReady` or `Ready`. Those names describe the wrong thing, and translators probably follow them. So I am rekeying the copy by meaning: `Reinstall` and `ReinstallReady`, `FolderResult` and `DesktopResult` with `Created` or `Skipped`, `Restart`, `CompleteDesktop`, `Complete`, and `Working`. Keeping the old names with new text would leave the table misleading.

The branch logic stays as it is. If `installedPath` is set, the result text is shown and `restartNeeded` wins over `installedDesktop`. Otherwise a stored `lastFailure` goes to `ShowFailure`. Failing both, `busy` comes before `reinstall`.

The `Copy` definition and every language table need the new keys, and any other use of the old keys still needs a look. A test should build the form through reflection with a `ko-KR` UI culture and check the Korean title. It should then switch to index 1 and expect "Install", then select 日本語 and expect "VelraZo セットアップ" and "インストール".